The technician filters in the room-management view models compare `tstatus` against bare integers like 0, 4, 5 and 6. Nobody can tell which status is meant without looking up the mapping, and the filters could silently drift if the status values change. They should read in terms of the named technician states.

When a guest picks a clock way, this filter narrows `DisPlayTechnicianList` by raw status codes. For Call钟 it keeps technicians with status 6 or 5. Otherwise it keeps status 0 or 4. `TechnicianStateEnum` already names these states, and I take the mapping to be 接钟 = 6, 休息锁钟 = 5, 空闲 = 0, 休息中 = 4. That matches the codes used in the other filters on that enum. Before relying on it I still want to confirm the underlying values in the enum. I'll cast with `(int)` rather than change the `tstatus` type, because the DTO field is an int and retyping it would ripple into serialization.

The filtering behaviour must not change. Only the literals become enum members. The same substitution is needed elsewhere: in the `FirstOrDefault` default selection of an idle technician, and in the `dclockservicetid` branches. A test can check that each filter returns exactly the same technicians for every status as it does today. It should also pin the enum values, so a reorder of the enum gets caught.